Some string values come in padded with ASCII null characters as well as ordinary white space, probably from fixed-width fields. Trimming white space alone leaves those nulls behind. We need a common string helper that strips both from either end and passes null through unchanged, so callers get clean values.

The string extension class in jalteza.Common already has helpers such as WithoutNonSpacingMarks, but nothing that removes trailing or leading '\0'. The built-in Trim() only removes white space, and char.IsWhiteSpace returns false for '\0', so padded values keep their nulls. Passing a fixed list of characters to Trim would not cover every Unicode white-space character. I will scan inward from both ends, using char.IsWhiteSpace or an equality check with '\0', and then take a single Substring. A null input returns null so callers don't need guards.

Edge cases: a string made only of white space and nulls gives an empty string, because the two indices meet. Interior nulls and interior spaces stay in place. Tests should pin down null in giving null, "\0 abc \0\0" giving "abc", an all-padding string giving "", and interior characters surviving. Where callers need this, they can adopt it separately.